Content categories are named inconsistently across the app. The catalog service labels items with one set of names, while the view models, the catalog item and the item templates check for others, such as broadcast, channel, show or live. Because of this, live items, on-demand videos and TV series can be misclassified or can fail to line up at all. For example, an ordinary video can be reported as live.

I want one agreed vocabulary used everywhere: video, TV series, live video, live radio and movie for content, and live TV versus on-demand for catalogs. Playback, detail navigation, My List grouping and template choice should then all agree. An empty My List should also be reported with the proper "not found" error code.

In this catalog service, most places that build a content item from the API response decide its category the same way. If the item's "type" string is "Video", it becomes ContentMediaType.Tv_Movie, and anything else becomes Tv_Show. Episodes are always Tv_Movie. Live entries in My List and in the mixed listing near the end are tagged ContentMediaType.Live, and the My List loop starts its `cat` variable at Live before looking at "mediaType". The consumers use yet other names. The view models test for LiveTv, TvBroadcast, TvShow and Channel. The catalog item's IsLiveVideo compares against Video. Catalog switching uses CatalogType.Live, Tv and OnDemand in different places. So one concept is spelled three or four ways, and the checks cannot match what this service produces.

The fix is to settle on a single set of enum members and make every producer and consumer speak it. The content categories become Video, TvSeries, LiveVideo, LiveRadio and Movie, and the catalog types become LiveTv and Ondemand. In this file that means the "Video" branch maps to ContentMediaType.Video and the fallback maps to TvSeries. Episodes become Video. Live items, including the initial value of `cat` in the My List loop, become LiveVideo. The Movie branches keep their existing category, Movie. I am not adding aliases or a translation layer between the old names. That would keep the ambiguity alive and let new code pick the wrong spelling again. Renaming at the use sites, so the compiler flags every remaining stale reference, is cleaner.

The error code on the empty My List path also changes. The branch that throws the "LooksLikeYouHaventAddedAnyItemYet" ApiException currently passes AppErrorCode.NoContent, and it should use ResourceNotFound. Whatever catches ApiException and switches on the code probably needs a look, so that the friendly empty-list message still appears instead of a generic failure.

Elsewhere, the catalog item's IsLiveVideo must compare against LiveVideo, not Video. Today every on-demand video would claim to be live. The My List view model should split on LiveVideo for the live row and exclude both LiveVideo and TvSeries from the on-demand row. The playback handlers should branch on LiveVideo for live playback and on TvSeries for navigating into seasons. The "hasTvSeasons" navigation parameter should be false for Video and Movie, which replaces the older Channel and TvShow checks. A template selector should choose the live template for LiveVideo and LiveRadio and the on-demand template for everything else. The remaining catalog-type checks move to LiveTv and Ondemand.

There are edge cases to keep in mind. Any "type" value other than "Video", including a missing or unexpected one, still falls through to TvSeries, so that default is unchanged. Nothing in this file produces LiveRadio. Radio probably comes from another path and is worth checking. Any persisted caches keyed by the enum, such as the collection entity written through _repo.Upsert, may hold values serialized under the old member layout. I need to confirm whether they are stored by name or by number, and whether stale entries need clearing.

Tests should pin down a few things. An API item with type "Video" maps to Video, and any other type maps to TvSeries. Episodes come back as Video. Live My List and listing entries come back as LiveVideo. IsLiveVideo is true only for LiveVideo. The template selector returns the live template for LiveVideo and LiveRadio and the on-demand one otherwise. My List grouping puts each category in the right row. The empty-list case raises ResourceNotFound.